Loading a saved sound-velocity profile from XML has three problems. Its processing settings are silently dropped, because the loader looks for an element name the files don't use. The Time attribute is parsed with the machine's culture and can shift with the local time zone. And when a sample sits exactly at the lower depth bound, the bottom speed is interpolated from its neighbours instead of using that sample's own velocity. All three should give consistent, correct results.

The loader calls element.Element("ProcessingSpec"), but the child element is named "ProcessingSettings", matching the property it fills. So psp comes back null and ProcessingSettings.FromXElement never runs. The fix is to look up the correct name. Whether older files ever used "ProcessingSpec" still needs a look. If they did, a fallback read of that name could be worth keeping. For the time, DateTime.Parse(time) uses the current culture and may convert the value to local time. SpecifyKind then stamps it as UTC without shifting it, so the stored instant depends on the machine. Parsing with CultureInfo.InvariantCulture and DateTimeStyles.AdjustToUniversal normalises any stated offset to UTC. Forcing the kind afterwards then just makes a value with no stated offset UTC too.

In the lower-depth branch, which runs when lowerDepth is above the last sample, svUp uses Depth < lowerDepth and svLow uses Depth > lowerDepth. A sample exactly at lowerDepth falls into neither. Interpolation then straddles it and ignores its velocity. Making svUp use <= means that sample becomes the upper bound, and Interpolate at its own depth should return its velocity, assuming Interpolate is linear. Tests should cover three cases: a file with a ProcessingSettings child round-tripping its settings, a Time string with an offset loading as the matching UTC instant under a non-UTC culture, and a profile with a sample exactly at lowerDepth giving that sample's speed.